The pipe-writing code, and a few places elsewhere in the calculation and import code, carry explicit casts that change nothing because the value already has the target type. They add noise and compiler or analyzer warnings. The cleanup must leave the XML output and behaviour exactly as they are.

When the pipe element is written, `Diameter` and `DiameterIsolatie` get `(double)buitenLeiding` and `(double)buitenIsolatie`. The casts make no difference only if those two variables are already doubles. I still need to confirm their declared types where they are set. If either is a float or a decimal, the cast picks a different `SchrijfElementMetWaardeZonderActivatie` overload or a different conversion, and dropping it could change how the value is written. `Lengte` already passes `dblAantal * lengte` with no cast, so handing the two diameters over plainly makes the calls match.

The same cleanup applies in the other spots: the `BouwdeelHelling` cast on `ihelling`, the `PowerInKiloWatt` cast on the `Max` result, `(double)ag` in the WTW share, and the `IdString` cast on `ToEnum`. At each one I check that the source type really equals the target, so that no hidden conversion operator disappears. A test should write a pipe and check that the XML values for `Diameter` and `DiameterIsolatie` are the same as before.